The slab design code still reads the conversion factors for bar diameter and elastic modulus from the converter under their old, descriptive names. The unit-conversion object now exposes these factors under its current member names. Unit conversion of rebar and concrete sections should keep working.

Right now ModifyUnits_Rebar scales Diameter by converter.BarDiameter, and the slab routine scales kc by converter.ModulusFactor once unitSystem is at least BinaryResources.GetInt(3). The conversion members are probably being consolidated under short names, so these references go stale. The section module's conversion code already multiplies by U.D. It also rounds area with U.m and thicknesses with U.h, which suggests the short names are the ones to use. I'll switch the rebar diameter factor to converter.D and the modulus factor to converter.E. That matches how other modules read the same converter, so I won't add aliases on the conversion class.

The rounding of SteelArea with converter.m and Diameter with converter.h stays as it is, and so does v *= converter.Moment. I still need to check that D and E mean the same factors the old names did. I also need to look for any other callers of BarDiameter or ModulusFactor. A test should convert a Rebar and a slab section between unit systems and compare the diameter and kc against known values.